The colour-mapped scatter chart (X, Y, colour) stops working on very long channels. Once the loop index times a channel's sample count passes about 2.1 billion, the downsampling index calculation overflows, so points are read from the wrong samples or the read fails. Long recordings should plot correctly, just as short ones do.

The loop builds n SeriesPoint entries. Each one picks a sample from the X, Y and colour series with the index i * Samples.Count / n. Both operands are int, so the product overflows once it passes int.MaxValue. The comment above the lines already admits that this caps usable channel lengths. After overflow the index can go negative or wrap, which gives wrong points or an out-of-range access. The result of the division is always below Count because i is less than n, so only the intermediate product needs the wider range.

I'll widen i to long before the multiply, then cast the quotient back to int for the indexer. That cast can't truncate, because the quotient stays below Count, which is an int. Reordering the math as i * (Count / n) would avoid the overflow too, but it loses precision and changes which samples get picked. The same fix has to go on all three lookups, including the one inside the colour-scaling expression, and the stale comment needs rewording. A test should pin the sampled indices for a count large enough that i * Count would exceed int.MaxValue, probably checked on the index formula itself rather than on a real multi-gigasample channel.